In the plugin loading loop, the variable holding the assembly loaded from each plugin's `AssemblyPath` is named `king`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should have a clear, descriptive name, with no change in behavior.

Inside the loop, a local `System.Reflection.Assembly` starts as null and is set by `Assembly.LoadFrom(vo.AssemblyPath)` inside a try block whose catch clauses report failures through `ShowException`. After that, it is checked for null, used in `GetType(vo.Class)`, and passed to `PluginSignTool.PluginSignTool.CheckSign`. Its name, `king`, is unclear and tells the reader nothing. I'll rename it to `assembly` to match its type and purpose. Using `Assembly` would be awkward because of the fully qualified `System.Reflection.Assembly` references, and something like `pluginAssembly` adds little within this short scope.

It is a pure rename, so every use inside the loop has to change together: the declaration, the assignment in the try, the null check, the `GetType` call and the `CheckSign` argument. The catch blocks, the null-check message and the flow after `CheckSign` stay as they are. Nothing outside this local scope refers to the variable, so no other file is affected. Existing behavior is the only thing a test needs to hold, which means a build plus the usual plugin-loading run should be enough.